When a layout attribute gives a positive Height or Width for the product details view, the number is ignored. Height always becomes wrap-content and width always becomes match-parent. Developers who set explicit sizes expect them to be honoured as dp values and to look the same across screen densities.

Right now, when `layoutAttribute` is present and its `Height` is greater than zero, `productDetails.LayoutParameters.Height` is set to `LayoutParams.WrapContent`. A positive `Width` likewise sets the width to `LayoutParams.MatchParent`. The existing comment says outright that the number itself is not used, so any size the attribute declares is lost. Because the values are meant as dp, I convert each one to pixels by multiplying by `displayMetrics.Density` and casting to int. I do not pass the raw number through, because that would treat it as pixels and the view would end up the wrong size on high-density screens.

Zero and negative values still fail the `> 0` check, so those cases keep whatever layout parameters the view already had. I should confirm that `displayMetrics` is defined and filled in before this block. The int cast truncates, so a value like 10.7 px becomes 10. A test should check that a height of 100 at density 2 gives 200 px, that width is handled the same way, and that zero leaves the parameters alone.